Guild member grades are described by two separate enums, so the guild member list and other guild code can drift apart. The member list should use the same grade type as the rest of the guild code, keeping the master and sub-master badges and the kick rule unchanged.

In the guild member item, the grade badges come from comparing member_data.MemberGrade, a raw int, with (int)eGuildMemberGrade.GuildMaster and (int)eGuildMemberGrade.SubMaster. Master shows for the first, MasterSub for the second. Elsewhere, guild_grid in the guild check data is typed as GuildGridType. Having two enums for the same idea invites mismatch. I am folding the member list onto GuildGridType. Its leader entry becomes Master, so the GuildLeader check in the battle-apply handler must change too. Keeping eGuildMemberGrade and mapping between the two would only keep the duplication alive.

The risk is in the numbers. Both the badge checks and the kick rule depend on the integer values. The kick button turns on only when the viewer's MemberGrade is lower than the member's. So GuildGridType's Master and SubMaster need the same values and order that eGuildMemberGrade had, and I still need to check that. I'll also update the kick comment so it names the enum whose order now matters. Any other uses of eGuildMemberGrade or GuildLeader probably need the same fix. A test should confirm that a master gets only the Master badge and a sub-master only MasterSub. It should also confirm that kick is enabled only for members whose grade number is strictly higher than the viewer's.